The log file reader has been renamed and the old server-sync library is gone, so ThermoLoggersV2Reader no longer builds. It should compile against the renamed reader's nested types and be usable wherever an INotifyPropertyChanged source is expected.

ThermoLoggersV2Reader pulls in SyviMex.DalvoliaLogFileReader and DalvoliaLogServerSyncro. Neither resolves any more, because the reader is now SyviMex.SylosLogFileReader and the server-sync library is gone. A sibling reader already refers to nested types such as parameterDataView through the new name. I am replacing those imports with a using static of SylosLogFileReader, so the nested types stay reachable without qualifying each use. I am not spelling out the full name at every use site, since that would touch far more of the file. The SciChart annotations import appears to be unused, so I am dropping it too.

The class already declares a PropertyChanged event and an OnPropertyChanged helper, and it carries PostSharp's [NotifyPropertyChanged]. It just doesn't list INotifyPropertyChanged in its base types, so compile-time code can't treat it as a notifier. I am adding the interface explicitly. I still need to check that System.ComponentModel is in scope and that PostSharp accepts the hand-written event without raising it twice. A test should build the reader, read its data types, and check that a property change raises PropertyChanged once.